Coverage of the track wizard and the Draw CL editor has gaps. The only wizard test walks straight through to Finish. Nothing checks that going back a step and then cancelling leaves no document open and writes no trackwiz.xtf. The Draw CL tests only cover the straight-line tool, so the arc tool's drawing is unchecked. I want tests that pin both behaviours down: Previous from step 2 back to step 1, then Cancel, builds nothing; and an arc drag draws a curve rather than a straight chord. The existing tests should stay easy to read as these are added.
</reasoning_effort>

The current wizard test, TrackWizardBuildsTrackFromCentreLine, handles several things inline. It sets the save path with CenteLine.SaveFilePath. It switches Environment.CurrentDirectory to the application base directory so the shipped template list is found, and restores it in a Finally. It creates the main form and drives each modal step through a ModalDriver callback. A second wizard test would repeat all of that, and most of it has nothing to do with what that test checks. So I'll move the setup into a shared helper, RunWizard. It takes the target folder and an Action(Of Form) that answers each wizard step, runs ImportTrackWiz.PerformAction inside the ModalDriver, restores the working directory, and returns the main form. The caller then owns and disposes that form. The existing test keeps the same answers and asserts: "Plain track" as the template, the centre-line file, a saved file name equal to trackwiz.xtf in the target folder, 2 segments and a length of 250.

The new wizard test goes Next on step 1, Previous on step 2, then Cancel on step 1. The handler sees step 1 twice, so it records each form's Text in a list. The first time it clicks btnNext; the second time it clicks btnCancel. On frmTrackWiz2 the Previous button is named Button1, which is unclear, but that is the control to click. Recording titles lets me assert the exact order "Track Wizard 1/3", "Track Wizard 2/3", "Track Wizard 1/3". That shows Previous really returned to step 1 and did not close the wizard. After that, the main form's single TabControl should have no tab pages, and trackwiz.xtf must not exist in the folder.

One edge case: if Cancel does not end the wizard, a later step would appear and neither branch would handle it. The ModalDriver's behaviour when a form goes unanswered still needs a look. At worst the test hangs instead of failing cleanly. Still, the recorded step list would show the problem.

For Draw CL, DrawCLLineFollowsDrag picks the line tool by clicking draw.tbLine. It then raises mouse down, move and up, and samples a DrawToBitmap capture. An arc test needs the same sequence with another tool and other points. I'll pull that into a helper, Drawn, which takes a 1-based tool index and the press and release points. It selects the tool through ToolBar1.Buttons(tool - 1) instead of a named field and returns the bitmap. The form is disposed inside the helper, but the bitmap is not, so each caller wraps it in Using. Tool 2 should be the line button, which keeps the existing checks at (150,100) and (150,120). Tool 1 should be the arc, and I should confirm that against the toolbar's button order.

For the arc, I press at (100,100) and release at (200,200). If the arc is a quarter ellipse centred at (100,200), its 45-degree point is near (170.7,129.3). A straight chord would instead pass through (150,150). Antialiasing and rounding can shift the exact pixel, so I check column 171 over rows 127 to 131 for any blue pixel. I also assert that (150,150) is not blue. Together those show the stroke bends away from the chord instead of joining the two points directly.

Each wizard test still makes its own folder with NewDir and deletes it at the end. The helpers only cover setup that the tests share, so each test body shows just the answers and the assertions.